The shared screen helpers (fades, moves, blackout, save and network text parsing) cannot be built or unit-tested alone, because one network-id lookup in the same class needs the MMO and Photon networking classes. The tween and parsing helpers should build and be testable without networking, and existing callers of the lookup should keep working unchanged.

Today `findWithNetworkId` sits in `ScreenUtil` beside the tween and parsing helpers. It calls `OnlineManager.isMMOMode` and `MMONetwork.findByObjId`, and it scans `PhotonView` objects. So any build that includes `ScreenUtil` also has to compile those networking types, even when it only wants `blackOut` or `devideDatas`. Wrapping the method in `#if` would hide it behind a define that the project would have to keep consistent. Moving it to a new class would break every caller of `ScreenUtil.findWithNetworkId`. Instead I'll make `ScreenUtil` a `static partial class` and move the method, body unchanged, into its own file under the same class name. That file needs `using UnityEngine`, and the class summary should say where the network lookups now live.

Callers keep the same name and behaviour. The test build probably has to leave the new file out, and that project setup still needs a look. The test should show that `blackOut` fires its callback only once the screen is covered. After `Engine.Reset`, running 0.9 should leave the flag false, and a further 0.2 should set it.